On the level selection screen, the "Unlock All" button disappears as soon as any single level is unlocked, such as through SetUnlockLevel. It should only hide once every level is open, so players can still buy the full unlock while some levels remain locked.

In SelectLevel's lock-update loop, the branch that copies an untouched position from lck into nlck also calls obj.unlockbtn.gameObject.SetActive(false). That branch runs for almost every position on any call, so unlocking one level hides the button. I'll drop that call from the loop. After the loop, I'll hide the button only when nlck equals "1111111111", which is the all-unlocked string the tests already use. Checking the final string, rather than tracking state inside the loop, covers both UnlockAllLevelsInApp and a run of single unlocks that happens to open everything. It also means a lock that is set or cleared cannot hide the button early.

In RuleTests, the existing assertion after SetUnlockLevel(4) flips to expect the button still active. A new assertion after UnlockAllLevelsInApp expects it hidden. JobTests gets a matching check after a single level unlocks. Alongside this, _displaycoins becomes public and the test scene wires it up, so JobTests can check the coin label after UpdateCoins.